Printing the candidate overview (the grid of shown rows with its header title and footer) under Mono produces pages that are blank where the text should be, while the print preview shows everything correctly. Users who print to a real printer or to PDF get nothing useful. The printed page should carry the same content as the preview: the title, the column headers, the row values and the footer. This needs to be covered by an end-to-end test that drives the real print button and checks the text that actually lands on the page, not just the preview.

The existing test only exercises the preview. It renders pages to bitmaps and counts dark pixels to see that the title and committee are drawn. That never touches the printer graphics, and that is where things go wrong. In DGVPrinter's printDoc_PrintPage, Mono's printer Graphics seems to place and size text in points whatever the page unit is. Layout rectangles built from MarginBounds in hundredths of an inch then come out blank. The fix in the printer outside the preview is to switch to GraphicsUnit.Point and scale the bounds and column widths by 0.72, while the preview keeps scale 1. The test has to prove that this real path now prints text.

I want an honest end-to-end check, so the test helper gets a Print method that fills btxtBoxHeader and btxtFooter1 and clicks btnPrint. It accepts every modal that appears (page setup, print dialog) by setting DialogResult.OK. The default printer is probably a PDF queue that writes into ~/PDF, so I snapshot the *.pdf files in that folder before printing. Then I poll up to 300 times at 100 ms for a new file and wait a bit more so it is fully written. I extract its text with pdftotext on stdout and delete the file afterwards.

A unique title from a GUID fragment keeps the file apart from stale output. Comparing against the folder snapshot also guards against old PDFs. The assertions cover the title, a column header ("Surname"), the row values "8009" and "80010", and "Footer line". So the header, body and tail sections are all pinned. The test depends on the environment having that PDF printer and pdftotext installed. If the folder never gets a new file, the failure message names the folder.